The sashikomi (merge frame) handlers are harder to read than they should be because of vague local names. The open and save handlers call their file dialog `dialog1`, as if more than one dialog were involved, and the load path keeps the per-frame validation results in a variable named just `dictionary`. I want these locals to have names that say what they hold, so the code is easier to follow when someone next works on loading, saving or validating merge frames. Nothing the user sees or does should change.

The open handler builds an OpenFileDialog, fills in the initial folder from Settings.Default.PrevSashikomiFolder, the filter, the title and the existence check, and shows it. If the user confirms, it calls LoadSashikomi, and only when that succeeds does it remember the folder and update recentDocuments, then it disposes the dialog. The save-as handler works the same way with a SaveFileDialog, except that it does not dispose the dialog: it suggests the document's base name with ".fmf2", saves through DoSaveSashikomi, and updates the remembered folder and recent list only on success. Both name the dialog `dialog1`. The suffix reads like a designer-generated component name and suggests there is a second dialog, which there is not.

In the load path, ValidateSashikomi returns a Dictionary<int, Document.SashikomiStatus>, keyed by item index. The code walks it once and shows a message box for the first frame that is over size, unset, or beyond the allowed frame count, then stops. It walks it again to set IsValid on each DrawRectangle, true only when the status is エラーなし. The variable is called `dictionary`, which names the type and not what it holds. Calling it `statuses` matches what the loops ask of it, "what is the status of frame index", and makes the comparisons against the SashikomiStatus members read naturally.

I am keeping this to renaming local variables. Wrapping the dialogs in using blocks, or pulling the message selection into a helper, would also help readability, but it changes structure and how disposal happens. That deserves its own change and its own review. Here the point is that the logic stays identical statement for statement, so anyone reading the result can check it quickly.

The main risk is a name clash. C# will not allow a local to reuse the name of another local or parameter in an enclosing scope. So I need to check that neither handler already has a `dialog`, and that nothing around the validation block, such as an enclosing using or a method parameter, is called `statuses`. A field or property with either name would compile, because the local shadows it, but it would be confusing. That should be checked too, and the code around it looked at, so every reference still points to the intended object. The two foreach loops each declare their own `index`, and that does not change.

Every use has to move together. In the open handler that means the property setters, ShowDialog, the FileName reads passed to LoadSashikomi, Path.GetDirectoryName and recentDocuments.Update, and the Dispose call. In the save handler it means the setters, ShowDialog, the assignment to Document.Filename and the two success-path reads. In the validation block it means the dictionary access in all three status checks and in the IsValid assignment, plus both Keys enumerations. Any missed occurrence is a compile error, not a silent behaviour change, so a clean build is a strong signal. Nothing outside these methods should refer to these locals.

A test should confirm that behaviour is unchanged. Opening a frame file still starts in the remembered folder, and that folder and the recent list update only after a successful load. Save-as still suggests the ".fmf2" name and records the folder only when the save succeeds. Loading a document with several problem frames still shows just one message, for the first problem found in iteration order, while every frame whose status is not エラーなし is still marked invalid.